The E2Node code uses vague local names like "temp" and "tempNode" in several places. These are the DocText getter, the XML child loop in the loader, the writeup author list in the HTML output, and the node-lock rendering. In the author loop, "temp" even holds a WriteUp. The names make the code harder to read and review, because you have to trace each one to learn what it holds. The locals should be renamed to say what they contain. Behaviour, output HTML, logging and parsing must stay exactly the same.

The class has four spots where a local is called some form of "temp". The DocText getter builds a StringBuilder named temp, appends each writeup's DocText to it and returns the result. The loader walks rootNode.ChildNodes with a variable tempNode. It compares tempNode.Name against tags such as "type", "title", "author", "firmlinks", "writeup", "softlinks", "nodelock" and "sametitles", and passes tempNode on to the matching LoadFromXml calls. The HTML builder loops over writeUps with a WriteUp called temp to list authors, and puts the Friend or Foe class on each link. Further down, a string also called temp holds the node-lock text while it goes through UnparseLinks and then ParseLinks.

Nothing here is broken. The problem is readability. A reader has to look at each declaration to learn what "temp" holds, and the same name means a StringBuilder in one place, a WriteUp in another and a string in a third. The author loop is the worst case: temp.Author.Title appears three times, and the name hides that it is a writeup.

I plan plain renames, each local named for its role. The StringBuilder becomes docText, matching the property it builds. The loop variable becomes childNode, since it is a child of rootNode. The author-list variable becomes writeUp, the name the loader's writeup branch already uses for its own local. The lock string becomes lockHtml, since it ends up as the HTML put inside the NodeLock div. I thought about deeper cleanup, such as folding the declare-then-assign of the lock string into one expression, or turning the long if/else chain on childNode.Name into a lookup. I'm holding back. This task is about naming, and any structural change would make it hard to check by eye that behaviour is unchanged.

I need to check for name clashes. In the loader, writeUp is declared inside the "writeup" branch block, and childNode is new. In the HTML method, a foreach variable named writeUp must not clash with any other local or parameter in the enclosing scope. The members used here, writeUps and nodeLock, differ in spelling, but the rest of that method still needs a look before I commit to the name. lockHtml lives inside the nodeLock block only. docText is a local inside the DocText getter. C# is case-sensitive, so it does not clash with the property, but I'll confirm it reads clearly. Every use of each old name has to be replaced, including the LogError message that adds the tag name and the user_id attribute lookup. A missed reference would either fail to compile or, worse, bind to some other variable that has the same name.

All the renames are local, so no callers or other files need to change. The comments around these spots refer to behaviour, not variable names, so they can stay as they are.

Tests should prove the rename changed nothing. Loading a sample node XML should give the same NodeType, Title, Author.Title, Author.NodeId, writeup count, firm links, soft links, same titles and lock text. An unknown child tag should still be logged with its name in the message. The HTML output for a node with several writeups, where some authors are friends, some foes and one is in both lists, should match byte for byte, Friend class included for the author in both. DocText should still be the writeups' DocText joined in document order. A node whose lock text contains site links should render the same NodeLock div.